The FPS overlay scripts have leftover clutter. An unused local that reads the time since level load sits in the per-frame update. The label text is built by prefixing an empty string to an already formatted string. Tidy both so the counter reads cleanly and its on-screen behaviour stays exactly as it is.

In GUI_fps_loadScene, the update method counts frames. It reads Time.realtimeSinceStartup and recomputes fps once more than updateInterval has passed since lastInterval. It also assigns Time.timeSinceLevelLoad to a local `time` that nothing reads, which probably draws a compiler warning and misleads readers about what drives the measurement. OnGUI draws `string.Empty + fps.ToString("f0")`. The concatenation adds nothing, because ToString already returns a string. I'm removing the dead local and passing the formatted string straight to GUI.Label.

GUI_fps_toMenu carries the same counter, and I'm making the identical cleanup there so the two stay in step. Behaviour does not change. The label still shows fps rounded to a whole number and still reads 0 until the first interval ends. The MENU button still loads level 0. There is nothing new for a test to pin down beyond confirming that the displayed text is unchanged.